The HalkBank POS plugin has names that don't say what the code does, and that makes it easy to misread. The hash helper used to sign and verify payment requests is named as if it produced SHA-256, but it produces SHA-1 in Base64. A stylesheet path constant is named "CardCard" when it means credit card. The plugin class has a static field with an unclear name, and a local variable with the same name as the class. Rename these so they match what they mean. Payment hashes and everything else must behave exactly as they do now.

Right now the payment processor builds its request hash from clientId, oid, amount, okUrl, failUrl, islemTipi, installment, rnd and storeKey. It passes that string to HelperApiOptions.ComputeSha256Hash. The helper's own comment admits the name is wrong: it creates a SHA1CryptoServiceProvider, encodes the input as ISO-8859-9 and returns the digest in Base64. The controller calls the same helper when it checks the bank's callback and when it compares the computed hash with HASH. Anyone reading those call sites would expect SHA-256 and might "fix" the algorithm to match the name, which would break every exchange with the bank. The name is the problem, not the code.

I'll rename the helper to ComputeSha1Hash and leave its body alone apart from local naming. It keeps SHA-1, ISO-8859-9 and Base64 output, so the signatures stay byte-for-byte the same. Switching the algorithm to real SHA-256 is not an option: the bank's side decides what the hash is, and the goal is clarity with no change in behaviour. The method keeps its Obsolete attribute. Every caller has to move to the new name: the request hash in the processor and the two checks in the controller. Something else might still call the old name, and the build will show it.

In the same class, the static field pn only holds HalkBankPosDefault.SystemName. Its two uses, in the install/uninstall notification subject and body, can read HalkBankPosDefault.SystemName directly, and then the field can go. The email text stays the same. In ManageSiteMapAsync, the local SiteMapNode is named HalkBankPos, like a type, so I'll call it pluginNode. The constant CardCardStylePath becomes CreditCardStylePath, and the event consumer that adds the CSS must follow. The path string itself does not change. In the controller, response1 becomes bankResponse so it is distinct from the incoming response.

A test should pin ComputeSha1Hash's output for a fixed input, including Turkish characters so the ISO-8859-9 encoding matters. The expected value should be a Base64 SHA-1 digest computed before the rename. That proves the rename left the hash alone and keeps the algorithm from drifting later. A check on the notification subject text, which includes the system name, would also be cheap to add.